Opening a TIFF fails when the file is read-only, or when another process already holds it open with read-only sharing. Uncompressed TIFFs are also misclassified, because the TIFF spec marks "no compression" with the value 1. Reading should work in both cases.

Right now Open builds its FileStream with only FileMode.Open. With no access argument that means read/write access, so the open fails on read-only files. It also fails when another handle holds the file with FileShare.Read, because that sharing does not permit a writer. We only ever read the header here, so I'll ask for FileAccess.Read explicitly. The PDF decoder's ReadFile has the same problem and gets the same fix, and its test opens the file with FileShare.Read before calling ReadFile. A similar test for the TIFF path would be worth having.

Separately, the TiffCompression enum sets IFD_CompressionNone to 0, but the TIFF compression tag uses 1 for uncompressed data. A value of 0 never matches a real file. I'll change it to 1 and leave G3, G4 and LZW (3, 4, 5) alone, since those already match the spec. I should still check anything that compares against the enum or relies on its numeric value, because a raw 0 might be stored or compared somewhere.